The Universe class is hard to read in several places. A parameter of AddSolarSystem is named foo. Some names are misspelled (horizontaleRange, exludedSwarm). Locals are vague (num, solar, go2, tmp, sunCores). The win/loss check uses a flag called OpponentHasSuns that in fact tracks whether the player has no suns. There is also a leftover unused local, a redundant cast and a doubled gameObject.gameObject. I want these cleaned up so the names say what the code does. Game behaviour must stay exactly as it is: same win/loss results, same solar-system setup, same selection handling.

This is a readability pass over Universe, and every edit has to keep behaviour the same. The worst name is the bool foo on AddSolarSystem. Its doc comment already explains it: when it is true, Init is skipped and no sun-destroyed or sun-boom handlers are attached. Calling it skipInit makes the parameter match the comment and the `if (!skipInit)` branch, so I will also reword the summary to refer to skipInit. In the same method, `gameObject.gameObject.transform` is the same object as `gameObject.transform`, so I can shorten it without changing anything.

The most misleading name is in the end-of-game check. OpponentHasSuns starts true and is set to false only inside the branch for a player-owned system with attackable suns. The `else if` that reports a loss reads it. So the flag really means "no player system with attackable suns was seen", and PlayerHasNoSuns says that. The comment above it has to be renamed too, or it will describe a variable that no longer exists. I am leaving the loop, its Where filter and the order of the branches exactly as they are. The win/loss results come from those, and this work is only about naming.

The other renames are local. horizontaleRange and exludedSwarm are spelling fixes. num becomes sunCount in both GetNumberOfActiveSuns and GetTotalSun. solar becomes lowestSun and highestSun in the two selection helpers. go2 becomes sun in GetSunSelected. tmp becomes christmasLevel in the block that stores the magnitude of a negative constellation. sunCores becomes blackHoles, since it holds the result of GetBlackHoles. GetNumberOfActiveSuns and GetTotalSun have identical bodies, so I could merge them into one. I am not doing that here: both are public, and dropping one would mean finding every caller in other files. That belongs to a separate change.

Two edits are close to being behaviour changes, so they need care. First, in CreateSwarmForSunAttack the call to origin.GetTotalQuantumsInCore() feeds a local that is never used, and a comment says so. Removing the line is only correct if that getter has no side effects, so I still need to read it. Second, the `(int)` cast on SleepTimeout.NeverSleep should be redundant because Screen.sleepTimeout takes an int and that value is probably already an int constant. If it compiles without the cast, nothing changes.

Renaming parameters in C# can break callers that pass arguments by name, such as `foo: true`, `exludedSwarm: x` or `horizontaleRange: ...`. Positional calls are unaffected. Nothing outside this class should need editing, but I still need to search the project for named-argument calls to AddSolarSystem, AddEinsteinRosen and ResetSwarmSelectors. Any I find have to be updated in the same change, or the build fails.

For tests, the main goal is to prove nothing changed. The project must compile. The win/loss check should still report a loss when no player-owned system has attackable suns, and should still take the win path in the cases where it does today. AddSolarSystem called with skipInit true should add the system to SolarSystems without calling Init and without attaching the sun handlers. With skipInit false it should initialise the system and subscribe as before. GetCoreEnergyLowestSun, GetHighestSun and GetSunSelected should return the same suns for the same input. ResetSwarmSelectors should still leave the excluded swarm's selector alone.